The local data layer gives the app no way to support syncing with the cloud. It can create the outbox table, but nothing can queue a document there, list what is still waiting or count it. Nothing stores what the cloud returns, such as users, order states, hybrid orders settings and changed orders. Nothing records when each kind of data was last reloaded or why a reload failed. The sync and hybrid-orders work needs all of this through the data interface, so it can send, reload and report status without touching SQLite itself.

Today the interface covers app settings, receipts and user search. The writable connection already creates a SyncOutboxItem table, but no member reads or writes it. The new cloud client can send outbox items and fetch order states, users, hybrid settings and changed orders, so the data side needs matching members. These are: pending outbox counts by record type with the oldest entry of each, pending entries oldest first, saving an entry, data versions per kind with the last reload and its last error, the database's user_version, rooms with their tables, hybrid settings (defaults when none are stored), replacing users and order states, and adding or updating orders.

I split the pending list on a flag rather than returning everything. Order tasks are applied to the cloud's orders, so they probably go out on their own path, apart from the other documents. Each list is ordered by CreatedTicks and then Id. In the implementation, sync jobs run in parallel, and a pooled connection closed by one job would fail another. So each read and each write gets its own connection. Reads return an empty result when the file or table is missing. Writes run in a transaction and first create any missing tables. The table list therefore grows to include version, hybrid settings, order state and room-table tables.

Edge cases: a fresh device with no database, and an entry counts as pending only while SentAt is null. A reload error must leave the stored version unchanged and record only the error. Tests should cover the grouped counts with the oldest ticks, the order-task split, version kept on error, users and states fully replaced, and orders upserted. Callers and any other implementations of the interface still need a look.